Asset list items that point to the same resolved file are not always treated as duplicates in hash-based collections. This happens when their stored names differ, for example one relative and one rooted, or two relative names spelled differently. The resolved-file comparer should group them consistently so duplicate detection works.

Right now `GetHashCode` chooses its key by checking `AssetPath.IsPathRooted` on `AssetFileName`. A relative name is hashed on the stored name, and a rooted one is hashed on `ResolvedFile`. Both are upper-cased invariantly first. The comparer's name suggests `Equals` matches items on the resolved file, so I still need to confirm that in the body. If it does, two items that are equal can get different hash codes. One example is `sub\a.png` next to an absolute path that resolves to the same place. That breaks the `IEqualityComparer` contract, and dictionaries and sets quietly fail to merge them.

The fix is to always hash `ResolvedFile.ToUpperInvariant()`, matching what equality keys on and keeping the case-insensitive behaviour. I won't try to normalise relative names into the hash separately, because resolution already does that. I should check whether `ResolvedFile` can ever be null for an unresolved item, since the old relative branch never touched it.

A test should give a relative item and a rooted item with the same resolved file and pin that they hash alike and collapse in a `HashSet`. A second test should do the same for items whose names differ only by case.